When a part is dragged toward placed parts, its intended position is computed by adding the ray hit point and the ground/plane position together. Those two positions are alternatives, not parts of one sum, so snapping searches around the wrong spot. The dragged part should aim at the ground/plane position when the mouse ray hits no part, and at the hit point when it does.

Today `getTransformToSnapIn` copies the dragged part's `TransformMatrix` and sets its translation column to `endPointPos + worldAdditionalOffset`. It then forces `m33` to 1 and hands the result to `FindSnap`, which picks the nearest free matching point within snap distance. The boolean third parameter, `checkCollision`, is never read. As I understand the caller, `endPointPos` is where the mouse ray hit a part and `worldAdditionalOffset` is the point on the ground or plane, and only one of them applies at a time. Adding them puts the intended origin wherever the sum lands, so `FindSnap` ranks candidates against a meaningless position.

The fix is to give the unused boolean a real meaning, "the ray hit no part", and to choose between the two positions with it. Dropping one argument would force every caller to pick the position itself. I would rather keep the signature and rename the flag so its sense is clear, and update the doc comment to match. The early return when `draggingBrick` is null stays as it is.

The existing tests pass `true` with a zero offset and expect the hit point to count. They now have to pass `false`, or the origin would become zero. The drag code that calls this method probably needs a look too, to make sure it passes the flag with this new sense. A test should pin down both branches: with the flag false the snap follows `endPointPos`, and with it true it follows `worldAdditionalOffset`.